Several test classes each carry their own copy of the helpers that grant premium through a coupon and restart the app, and that put another driver's checkpoint into the server's state. The copies have drifted. One leaves the checkpoint without a municipality, and one uses a different coupon and waits for a different message. The tests should share one behaviour for both, so that premium setup and seeded checkpoints are consistent everywhere.

Today NotificationAreaTests has static WithPremium and AddCheckpoint helpers, and OwnAreaTests reaches into them. DriveModeTests has its own AddCheckpoint, which never sets Municipality. CheckpointTests.Seed builds a Checkpoint with type 3, minutesAgo, limit, photo and EverConfirmed. PremiumAndSettingsTests has StartedAgainWithPremium with a "VINTER" coupon that waits for "alert: Nice!". Each copy locks state.Lock and bumps NextCheckpointId by hand. I want both behaviours on TestPhone itself, because every helper already takes the phone as its first argument and reaches Server.State through it. WithPremium returns a fresh TestPhone on the same server and settings dir once the report "Premium is valid until" shows. AddCheckpoint takes lat, lon and message, with optional type, minutesAgo, limit and photo. It defaults to type 1 and zero minutes, so the old call sites keep their meaning, and Seed becomes a one-line forward with type 3.

A few details need care. Municipality is now computed from the checkpoint's own lat/lon. Seed used the fixed Lat/Lon, so seeds shifted north by km may get a different municipality, and that needs a look. DriveMode checkpoints gain a municipality, which is probably harmless. EverConfirmed is minutesAgo > 0, so fresh checkpoints stay unconfirmed. The existing tests are the check: the area, drive-mode, premium and checkpoint suites should pass unchanged after switching their calls to the phone methods.